Several flag checks in this code generator still use bare magic numbers, such as 33554432L, 262144L, 32768L and a literal 4 in the indexed-item handling. These are hard to read and can silently drift from the symbol flag definitions. Express them through the named symbol flags so their meaning is clear, without changing behaviour.

Right now InvertResultFlag, RefStatExtern and RefStatPredefinedLocal are raw longs (33554432L, 262144L, 32768L). In the indexed-access path, after _checkSymbol resolves varIndex and varDest, the check on _icode.Token.tok_flags tests the literal 4 to decide whether varDest becomes a Reference to varSource. Nothing says what these bits mean. Next to them, RefStatNull already casts from SymbolFlags.sym_dattyp_null, so the file already has a pattern to follow. I'll map them to sym_dattyp_not, sym_dattyp_xref, sym_dattyp_func and sym_dattyp_subinx.

This only works if each SymbolFlags member has the same value as the literal it replaces. I need to check that in the enum before relying on it, because a mismatch would quietly change code generation. I'm leaving RefStatConst (8388608L) alone for now unless I find a matching member I'm sure of. Tests should confirm the generated output is unchanged for inverted results, extern and predefined-local references, and indexed item access with and without the subindex bit.